On the suppliers screen, a new supplier that is hidden by the current search text gets added a second time when I edit it and save again. It should be updated instead. Otherwise the shop ends up with duplicate supplier records from ordinary editing.

The save handler builds a Supplier with Id = EditId, where zero means a new record. It then calls ReloadAsync(saved.Id) to reselect the saved card. Probably, reselection is what normally sets EditId to the new Id. When the search text hides the new record, nothing gets selected, so EditId stays zero. The next SaveCommand then inserts another supplier rather than updating the first. I want to set EditId = saved.Id right after SaveSupplierAsync returns. That way, the edit context no longer depends on whether the record is visible after the reload. I'll also extend the comment to explain why.

To test it, I'll load the screen and set SearchText to something that doesn't match, such as "قطع". Then I'll set a new SupplierName, save, change Phone, and save again. The test asserts that the database holds exactly one supplier and that it carries the new phone number. That pins down both the absence of a duplicate and the update itself.